The skeleton column spec calls its per-column fill value "RatioInStar", but the value is set for non-star columns too, where it comes from the ratio cycle. The name misleads readers. Give it a name that fits every column, and keep the behaviour unchanged.

In AccountGridSkeletonSpecBuilder, each column definition becomes a SkeletonColumnSpec. Star columns, matched by title or header text against StarTitles, get the star budget as their width and a ratio of 1. Fixed columns get their defined width, or 80 if the width is not positive, and a ratio from RatioPattern indexed by column position. So the value under RatioInStar is really how much of the column the placeholder fills, whether or not the column is star-sized. Only the name is wrong. I am renaming it to FillRatio instead of adding a second field, which would duplicate the same value.

The named argument at both construction sites changes. The record definition and every reader of the property, probably in the skeleton rendering code, need the same rename, so I have to search the project for RatioInStar. A test should show that star columns still get FillRatio 1 and that fixed columns still cycle through RatioPattern by index, star slots included.